The sprite drawing code is hard to read. Local variables and parameters have opaque names such as `av`, `ax`, `cp`, `bp` and `num`. Draw calls also wrap source rectangles in explicit `new Rectangle?(...)` casts. I want readable names and plain rectangle arguments, with rendering behaviour left exactly as it is, so later changes to drawing and flipping are easier to review.

In `TextureSprite`'s draw, the scale is copied into a local called `av`. Any negative X or Y component is made positive, and the matching `FlipHorizontally` or `FlipVertically` flag is ORed into `se`. The result goes to `GameHost.Batch.Draw` together with `new Rectangle?(this.sourceRect)`. The name `av` says nothing, so I'll rename it `scale`, which matches what the comment above it describes. The explicit nullable construction is noise: a `Rectangle` converts implicitly to `Rectangle?` in that overload, so passing `this.sourceRect` directly selects the same call. A negative scale still turns into a flip at the same size.

The same cleanup runs through related code. `Sprite.SetScale` gets a `scale` parameter. `SolidRect`'s constructor gets `position` and `size`. `ClampToUnit` gets `length` and `angle`. The `Rectangle?` wrappers go away in `CellSprites`, `SolidRect` and the fade draw. No test should see a difference. A mirrored sprite with X scale -1 should still draw flipped at full size.